When two-way sync is turned off, a local scan at startup does not follow renames made in the cloud. A file or project folder renamed in the cloud keeps its old name locally, or comes back under the old name. In one-way mode the cloud should win: local copies should take the cloud's current names, with nothing recreated in the cloud.

The scenario I want to lock down uses a harness with BiDirectionalSync set to false. A project "Draft" and a file "a.txt" are both renamed in the cloud, to "Final" and "b.txt". Locally, a stale "/a.txt" has the cloud's UpdatedAt, and a "/Draft" directory exists. When the controller then starts, the local scan has to notice that these local entries match the renamed cloud items and rename them on disk. If it treated them as new local content instead, it would duplicate them or push "Draft" back up. Giving the local file the cloud's timestamp keeps this from being a content conflict, so only the name differs.

The test checks three outcomes. "/b.txt" exists and "/a.txt" is gone. "/Final" exists and "/Draft" is gone. The cloud holds exactly one project, titled "Final", which shows one-way mode did not create a "Draft" project from the local folder. I cover the file and the folder in one test because both rename paths probably go through the same startup scan. The test belongs next to E8, which handles a folder rename made while the app is stopped, though E8 appears to work from the local-side rename.